This element class in the GAEB toolbox only lets callers read its child texts by index. There is no typed way to read or write its WIC number or ID attribute, to add new children (complete text, outline text, STLB-Bau, StL number, submission comment) at a chosen position, or to get and set its complete and outline texts as RTF or plain text. The sibling element classes are getting this same surface. This one should match them, so that callers can build and edit the element without walking raw nodes.

Right now the class has only index-based accessors, such as the one that wraps a child as a GX_MLText by uiIndex. These let a caller look at existing children and nothing more. A caller who wants to set the WIC number, read the ID attribute, or insert a CompleteText has to go below the wrapper to the engine nodes. The other element classes are gaining typed members built on the shared engine helpers, and this one would be left out. That gap is the whole reason for the work.

I want to add the members in the same style as the others. WICNo becomes a string property through ValueElement and SetValueElement, with a WICNo_isEmpty check. The ID attribute becomes att_ID, backed by Attribut and SetAttributeValue. Each child element gets three creators: one that appends, a _after variant that places the child after an anchor object, and a _befor variant that places it before. All three go through CreateChild, with a null anchor meaning append. I keep the "befor" spelling so the API reads the same across classes. Hand-writing node manipulation here would mean drifting away from the shared helpers, which is why I am not doing it.

The result of CreateChild is cast to GX_CompleteText, GX_OutlineText, GX_STLBBau, GX_StLNo, or GX_MLText. SubmissionComment uses GX_MLText, which matches the existing indexed getter. Those casts only hold if the engine builds the right wrapper type for each element name. That mapping still needs a look, because a mismatch would only show up as an invalid cast at runtime.

For the texts, I add paired RTF and plain-text helpers that differ only in the boolean passed to TextElement or SetTextElement. The complete text lives at CompleteText/DetailTxt/Text. The outline text lives at CompleteText/OutlineText/OutlTxt/TextOutlTxt. The combined setters write both paths in one call. One open point is what TextElement returns when part of a path is missing, and whether SetTextElement creates the intermediate nodes. I probably rely on the helper doing that, as it does for the other classes, but it is worth confirming. I also have to check that every referenced wrapper type exists and that CreateChild accepts these element names for this parent.

Tests should cover several things. WICNo and att_ID should round-trip, and WICNo_isEmpty should flip from true to false once a value is set. Each creator should place its child at the end, after the anchor, or before the anchor, as its name says. The RTF and plain complete and outline texts should round-trip separately and through the combined setters. Reading a text from an element that has no CompleteText should give a defined result rather than an exception.